The company view page compares company statuses with bare numbers such as 1, 3, 4 and 7. This happens when it decides which admin, approver or validator buttons to show, and when it calls the admin client to confirm, reject or approve a company. Nobody can tell from the code which status each number means, and a wrong number would go unnoticed. The page also keeps the avatar claim in a property oddly named `authState` and reads the authentication state more than once. The page should use the named company statuses everywhere it handles status, with no change in behaviour. The avatar property should also get a name that says what it holds.

The page checks statuses against raw integers in several places. The admin confirm section shows only when `ActiveStatus == 1`. The approver/admin section shows on 7, and the validator section shows on 4. `ConfirmCompanyByAdmin` is called with a literal 7, and the Approve button passes 4 to `UpdateActiveStatus`. The reject path sets `activeStatus = 3`. The method then branches on `activeStatus == 4` and already casts that value to `CompanyStatus`. So the enum is already in use on this page, but the numbers sit beside it unexplained. The root cause is just that the literals were never swapped for the enum members.

I plan to replace each literal with `(int)CompanyStatus.X`. Based on how each literal is used, I read 1 as Awaiting, 3 as Rejected, 4 as Approved and 7 as Confirmed. Before relying on this, I need to check those members' values in the enum. If any mapping is off, a button section would silently stop appearing or the wrong status would be sent to the server. Another option is to change `ActiveStatus` and the client method parameters to `CompanyStatus` itself. That would reach into the DTO and the admin client contract, which is more than this cleanup needs. Casting to int at each call site keeps the wire values identical.

In `OnInitializedAsync`, the public property `authState` holds the avatar URI, and it shares its name with a local variable that holds the actual `AuthenticationState`. That is why the code writes `this.authState`. I'll rename the property to `avatarUri`. Any Razor markup or other code that binds to the old name probably needs updating too, so I'll search for usages. The separate `authState1` local serves no purpose. I'll drop it and read the name identifier claim directly from an awaited `AuthenticationState`. Both `FirstOrDefault(...).Value` calls still throw if the claim is missing. I'm keeping the lookup behaviour the same here; this isn't the moment to change how missing claims are handled.

The same cleanup belongs in the sibling pages. The dashboard component compares `activeStatus == 3` for rejection and needs `CompanyStatus.Rejected` plus the `Taltelor.EnterpriseBlazor.Enums` using. The notification grid disables the checkbox when `item.State == 1`, which maps to `NotificationState.Read`. In the same grid, the `(DateTime?)` cast on `CreateOn` can probably go, provided the property's type already matches what `DateTimePreview` expects. That needs a quick check.

Edge cases are limited because the behaviour should stay the same. The one risk is an enum value that differs from the literal it replaces. The `if (activeStatus == Approved)` branch after a rejection runs against the Rejected value the reject path just assigned, not the status the caller passed in. That flow doesn't change.

Tests should pin the enum values themselves: Awaiting is 1, Rejected is 3, Approved is 4, Confirmed is 7, and NotificationState.Read is 1. Rendering tests should show that an Admin sees the confirm section only for an Awaiting company. An Approver or Admin should see Approve only for Confirmed, and a Validator should act only on Approved. Clicking Approve should call `UpdateActiveStatus` with 4, and confirming should send 7 to `ConfirmCompanyByAdmin`.